The display-state activator component does not react when the display state changes at runtime, so objects meant to appear or hide per display mode or layer stay as they first were. It should follow every change while it is enabled, and ignore changes while disabled.

Right now nothing connects this component to the `DisplayStateChanged` event of `DisplayStateManager`. `Toggle` and the `_disabled` flag only take effect when something calls them directly. I want the component to subscribe in `OnEnable` and unsubscribe in `OnDisable`, routing the event to `OnStateChanged`. I still need to confirm that this handler's signature matches the event. Subscribing in `Awake` or `Start` would be simpler, but it would leave a live handler on a disabled or destroyed object. Pairing the subscription with enable and disable ties it to the component's active lifetime, and re-enabling does not add a second subscription.

Both hooks check that `SingletonSerializedMonoBehaviour<DisplayStateManager>.Instance` exists. During teardown the manager may already be gone. The catch is that if the component enables before the manager exists, it silently never subscribes. So the scene setup probably has to build the manager before these panels; the Game scene builder moving the panels after the map's objects looks related. A test should check three things: changing the display state while the component is enabled updates its activators, no update happens while it is disabled, and disable then enable yields exactly one subscription.